In PVP battles the enemy's cards are not in the local card store, so each enemy BattleCardVo's cardVo comes back null. Code that needs card details for enemy fighters then has nothing to work with. Enemy cards should resolve to real card data the way our own do.

Today BattleCardVo.cardVo is only a lookup: it asks UICardDataMgr.GetCardOnly(cardId) for the local card. The comment even says it is null when the card is not ours. That holds up in PvE, but in PVP the opponent's cards never reach the local manager. Every consumer that reads cardVo for an enemy gets null, and that probably includes the battle heads-up items being built in the panel. The server can send the full card alongside the battle card, so I'm adding a public CardVo card field for it to fill. cardVo still tries the local lookup first and falls back to card only when that returns null.

I'm keeping the local lookup first so our own cards always reflect current local state and ignore whatever copy the server sends. I'm not storing card alone, because that would change behaviour for our own cards. If neither source has the card, cardVo stays null, so callers must still handle null. The deserialiser needs a look to confirm the field name matches the server's payload. A test should check two things: an enemy card with no local entry resolves to the sent card, and a local card still wins over the sent one.